Several UI test classes each carry their own private copy of the same "wait until a dialog of type T is visible, then act on it once" helper. The copies have drifted. One filters on a title prefix, one has no filter, and a base class adds a predicate plus a check that no message box is up. Fixing or extending the polling now means editing every copy, and the small differences make tests harder to read and trust. I want one shared way to wait for and drive the next shown form, used the same way by every test class.

Today this test class has a private static WhenShown<T> that starts a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the first visible form of type T whose Text starts with a given title. An empty title matches everything. When it finds one, it stops the timer and calls the action once. At least two other test classes hold near-identical private copies without the title parameter. A base test class has a protected WhenShown that takes a Func<T, bool> predicate and also refuses to act while any visible form whose type name is "MessageBoxForm" is open. That is four loops doing the same thing.

The need is consolidation, not a bug. The copies are the same timer-and-poll pattern with slightly different filters. The most general shape is already the predicate form in the base class, so I'll move that loop into the shared Ui helper class as a public static WhenShown<T>(Action<T>, Func<T, bool> which = null). A null predicate means "any visible T". I considered keeping the title-string overload. But the title prefix is just one predicate, and only the spell-check test uses it. That caller can pass f => f.Text.StartsWith("Spell Check"), which matches the old behaviour exactly, and it keeps a single signature.

The message-box guard is the part that must not be lost. It matters only to the base class's callers, so I won't put it into the shared helper. The other callers didn't have it before and may rely on acting while a box is up. Instead the base class's protected WhenShown stays as a thin wrapper. It forwards to Ui.WhenShown and folds the guard into the predicate: the caller's which (if any) and no visible MessageBoxForm. Since the predicate runs on every tick, the guard is still checked each poll, as before. The one small difference is order. The old loop picked a form first and then checked for message boxes, while now the box check is part of choosing the form. Either way the action waits until no box is visible, so the result is the same.

Every call site in this class and the other two classes moves from the local WhenShown to Ui.WhenShown, and the local copies are deleted. Those include AddPage, the lookup-word test, the spell check test, the full-screen test, the link search popup, LinkDialog and the link picker. The type-only calls need no other change, because a null which matches the old unfiltered behaviour. The timer has to stay System.Windows.Forms.Timer so ticks run on the UI thread and the action can touch controls. The shared file is in a different namespace, so I'll name the timer fully to avoid clashing with other Timer types.

One edge case is nested dialogs: a WhenShown callback that registers another handler, such as Answer<OpenFileDialog> inside the link search popup callback. These still work, because each call owns its own timer and stops it before invoking the action. Another is two visible forms of the same type. FirstOrDefault still picks the first match in OpenForms order, unchanged from before.

The existing tests are the check here. The page-adding, spell-check, keyword, full-screen and linking flows should pass unchanged. The spell-check test specifically proves the title predicate still picks the right Form among all open Forms. Tests through the base class's wrapper prove the message-box wait still holds.